When several libraries are undone and then redone, their tabs come back in the wrong positions, or at indexes that are no longer valid. Redo should put every library back exactly where it was, so tab order survives an undo/redo round trip.

Undo walks UndoLibs from the end. For each library it saves the tab index, held in the oddly named field sdfs454325fgf, while the tabs it removes later are still present. Redo walks the list in that same end-first order and puts each library back at its stored index. The comments claim the matching order keeps the positions consistent, but it does not. Each index belongs to the tab layout at the moment that library was handled. A layered operation like this can only be reversed by replaying the steps in reverse order. Going end-first in Redo inserts items into a layout that does not match the one their index came from, so tabs shift or the index goes out of range.

The fix is to make Redo walk from the start, which is the exact reverse of Undo. I am leaving Undo's order and the stored indexes as they are, and correcting the comments in both places. The same mismatch exists where cut books and top categories are put back, so those loops get the same reversal. An empty list or a single item behaves the same either way. A test should undo and then redo several libraries taken from tabs that are not next to each other, including the last tab, and assert that the final tab order matches the original.